The shared API post client has redundant casts and throwaway locals, and sibling files have the same clutter. Examples are a `(bool)` cast on `responseData.Success` and a temporary that only holds the formatted error string before it is returned. Clean these up so the code reads plainly and behaves exactly as it does now.

After the post, the code converts the response body and checks `!(bool)responseData.Success && responseData.Errors != null` before throwing `SharedApiException`. Dropping the cast probably relies on `Success` already being a plain bool; I need to confirm that on the response data type, because if it were nullable the expression would no longer compile. `GetErrorInfo` builds the message with `string.Format` into `newError` and returns it on the next line. Returning the format call directly gives the same text, and the 200-character truncation of `xmlString` stays as it is.

The same pass covers the sibling files: the intermediate `jsonString`, the redundant `dynamic` cast on the anonymous object, `as Type` and `as Attribute` casts, and underscore-prefixed or vague local names such as `propObj`. None of this should change behaviour. Existing tests should still pass, and a test could pin the error message format and the exception being thrown when `Success` is false and `Errors` is set.